The title-screen test skips past the terms of service by calling the panel's agree handler directly, and it never opens the title options. It should drive the title the way a player does. It should press the real buttons and check what the screen shows, so that broken wiring on the title is caught.

Right now J01 presses MaskCollider and only checks that the output contains "[TermsOfServicePanel]". It then calls TermsOfServicePanel AgreeButtonClick directly. That invokes the handler and bypasses the button itself, so a missing or inactive AgreeButton would go unnoticed. The other job tests are moving the same way, away from calling handlers and setting values and toward press and input commands. This test should match them.

First I press OptionButton. The test should check that the options list AccountInputButton followed directly by CacheClearButton. The comment notes that save delete belongs there too. Then I press OptionPanel/CloseButton and check that "show" no longer lists AccountInputButton, which proves the panel really closes. After that, pressing MaskCollider should reveal AgreeButton, and I press it by name instead of calling the handler. The wait for the CharacterCreate scene and the rest of the test stay as they are.